In the host's word-by-word command interpreter, "stun" followed by something that is not a number throws and aborts the run instead of being handled like any other unmatched word. Separately, the weapon words accepted by "pick" and "throw" are listed apart from the code that builds the weapons, so the two lists can drift. I want a bad stun argument to be handled gracefully, and the accepted weapon names to come from one place.

Right now the "stun" case calls int.Parse on the next word unconditionally. If the next word is not an integer it throws a FormatException. If next can be null at the end of the input, which is probably possible, it throws an ArgumentNullException instead. Either way the whole script dies. Using int.TryParse in a case guard means "stun" only matches when a number follows. Otherwise control falls out of the switch into the code after it, which starts by checking word.Length > 1. What that path then does with a bare "stun" still needs a look. The stun case keeps returning 1, so the number is still consumed.

For "pick" and "throw", the guard compares next to "spear", "rock" or "bomb". NewWeapon then repeats the spear and rock checks and treats anything else as a ScavengerBomb. Adding a weapon means editing three places, and a caller that skips the guard silently gets a bomb. I'd rather have NewWeapon return null for an unknown word and let both cases match on "is Weapon". That way the name list lives only in NewWeapon, and the weapon built in the guard is the same one used in the body rather than a second instance. Construction only happens while the guard is tested, and for a non-weapon word nothing is built. A short comment on NewWeapon records the null contract.

A test should cover "stun 5" still stunning and consuming one word. It should also cover "stun x" and a trailing "stun" no longer throwing. "pick spear", "throw rock" and "throw bomb" should behave as before, and "throw sword" should not match.